The menu, lobby and room tests are tagged with labels A1 through A11, in the file header and in comments above each test. These labels point to a numbered job list that nobody reading the tests can see, so they say nothing useful and go stale when the list changes. The tests should describe themselves. The header should just say what the file covers, and every comment that keeps real information should keep it without the label. Test names and behaviour stay exactly as they are.

Right now the file opens with a header that says it covers menus, lobby and rooms "(A1–A11)" and brings in a second client "where a job needs another player". Most tests in MenuTests also have a single comment line with nothing but a label, such as "// A1" above ConnectsAtStartAndTurnsTheLobbyButtonGreen or "// A9" above SplashScreensLoadTheNextSceneAfterThreeSeconds. The labels match some outside numbering. The test names already say what each test checks, for example LoginSetsTheNicknameAndJoinsTheLobby and NetworkInfoShowsTheRoomOrTheOfflineMessage, so the bare labels add nothing.

The problem is that these labels tie the file to a list a reader can't look up. The header also uses "job" where the file means a test. So I'll rewrite the header without the range, and change "a job" to "a test", and I'll delete every label-only comment.

Three comments need more care because the label sits next to real content. "// A3, A6: Play creates a room as master…" explains why the theory runs with false and true, so I'll keep that sentence and drop only the prefix. "// A7: also once the connection has dropped in the town" reads as a fragment once the label is gone, so I'll make it a full sentence, saying leaving also works once the connection has dropped in the town. The "// A5" line above the Lobby helper goes too. The XML summary under it stays, since it describes what the helper sets up.

I'm only changing comments. No attribute, InlineData value, assertion or method name changes, so the tests should run and report exactly as before. I'm not renaming the tests to fit some new scheme, since their names already say enough. Other files may still use the same A-numbers, probably in matching comments or in notes. Those need a separate look so the labels don't stay half-removed across the project, but nothing in this file depends on them.

For checking, the file should build and the same set of facts and theories should pass with the same cases. I'll also search the file afterwards for any "A" followed by a digit, to make sure no label is left in a comment I missed.